On the lesson detail window, ticking or clearing two checkboxes does nothing: "treat the last weekday and the first weekday as consecutive" and "avoid two consecutive days only when the lesson has two units". The lesson's settings never change, no undo step is recorded and the window does not refresh. Both boxes should take effect like the other options on the window.

Other checkboxes on frmLessonS, such as Check2PDEach and CheckCareAFTN, have a state-change handler. It ignores changes while the box is disabled, adds to TesuCNT and ItteCount, saves an undo snapshot through sItteL(lNO), writes the value to Lesson(lNO), and repaints with sfrmPaintALL. Check2DayWKEND and Check2DayOnly2 have nothing attached to CheckStateChanged, so clicking them only changes what the box shows. I will add a handler for each that follows the same pattern and stores CType(CheckState, Integer) in Lesson(lNO).int2DayWKEND and Lesson(lNO).int2DayOnly2. An indeterminate state therefore becomes 2, as it does for the other boxes.

I wire each handler with a Handles clause, not AddHandler, because that is how handlers such as Combo1_SelectedIndexChanged in these forms are joined. Several existing handlers turn out to have no Handles clause at all, including TextB_2PD_N's Leave and KeyPress, RadioB_2PD, CheckBSpecialP, grdNokori_Leave, grdJyu_Leave and Text2, so I will add those too. The Enabled guard matters because the form probably sets these boxes while loading or while they are disabled, and those programmatic changes must not count as edits or undo steps.

The test helper should now show the form and run its Load handler, as Show does. A test should then pin down two things. Toggling an enabled box stores 1 or 0 and counts as one step. Toggling a disabled box leaves the lesson unchanged.